The web host setup code has a few readability problems. A local variable named configRoot actually holds the hosting environment, not a configuration root. The logger hookup spells out the fully qualified ApplicationLog type name. The "Listening on" message uses an interpolated string that interpolates nothing. These make the startup path confusing to read and review, so they should be tidied up without changing behaviour.

In ConfigureAppConfiguration, context.HostingEnvironment is stored in a local called configRoot and then used only for its EnvironmentName. That name suggests an IConfigurationRoot, which misleads anyone who reads the appsettings chain. I'll rename it to hostingEnvironment. The call to Oblatix.CyveTor.Shared.Logging.ApplicationLog.SetLogger after Build uses the full namespace, while the surrounding code uses short type names. I'll shorten it to ApplicationLog. That needs the Shared.Logging namespace to resolve, so I still have to check that a using directive for it exists or add one. The "Listening on: " log line has a $ prefix but concatenates the address with +. I'll drop the $ and keep the plain concatenation.

None of this should change behaviour. The same JSON files, environment variables and command-line arguments are added, the logger factory is handed over at the same point, and the same text is printed for each address. Related renames in other files are the same kind of tidy-up. No new test is needed. The existing startup and configuration tests should still pass, and the project must still compile once the ApplicationLog reference resolves.